Getting a return message fails when a utility has no custom template and the shared default templates are also blank. It should simply return empty text, as it already does when no default exists for that message type, instead of failing the whole lookup.

When the custom template is null or whitespace, the code calls LoadDefaultReturnMessages and then filters DefaultReturnMessages by type, taking the first match's Value. If the stored defaults are empty, the loader probably leaves DefaultReturnMessages null, and calling Where on it then throws. A populated list with no matching type already leaves customReturnMessage blank, so a blank default set should behave the same way.

I'll guard at the point of use by treating a null DefaultReturnMessages as an empty list. This keeps the fix local and does not depend on how the loader behaves. I'd rather not change the loader to cache an empty list without checking its other callers. One side effect is that a null cache is probably reloaded on later calls. The test should blank the default ReturnMessages row, reset DefaultReturnMessages to null, and expect an empty Welcome message. It should restore the defaults in a finally block so other tests are not affected. It needs the fixture's Insert and Templates helpers made internal so the test can call them.